The roster screen crashes in two situations. When the player web service call fails, the adapter's list is never created, so the first count or item lookup throws. When a returned row has an empty or non-numeric jersey number or player ID, parsing throws and the rest of the roster is lost. The roster should still load, or show nothing, instead of crashing.

Right now `_playerList` in `RosterPlayerAdapter` is only declared and never initialised where it is declared. If the web service call throws before anything is assigned, the catch block just writes the error to the console and the field stays null. The existing comment says so: Count then throws. The other failure is inside the row loop. `int.Parse` on the "JerseyNumber" or "PlayerID" column throws on a blank or odd value. That exception goes to the same catch, so every player after the bad row is dropped. Players that have no jersey number yet are a likely case.

I'll initialise the field to an empty list at its declaration, so Count and item lookups always have a list to work on. For the numeric columns I'll read each value with `int.TryParse` into a local before building the `Player`. A bad value then becomes 0 and the row is still added. I could catch the error per row and skip that row, but that hides a player who should appear just because a jersey number is missing. The catch comment needs rewording: after a failure the list keeps whatever it held before. A test should cover a service failure where Count returns 0, and a row with an empty JerseyNumber that still appears with 0.